When a download in `DownLoad.Down` or `Downloader.DownLoad` fails partway, for example because the connection drops after the server has answered the size request, the request's exception escapes the download code. The error callback never runs. `isDone` never reports failure. The partially written file can stay open, so later code that reopens it to resume, hash or delete it may fail. A failed download should instead close the target file, be marked as failed, and call the caller's error callback, so the game can retry or tell the player.

Today both downloaders first get the remote length. They open the target file, seek to `nowLength`, then create an `HttpWebRequest` with a range and read the response stream in a loop. None of that request-and-read block is guarded. If `GetResponse` or `Read` throws, the exception leaves the method before the code after the `if` runs, and that code is probably what closes `fs` and compares progress to `total`. So the file handle can leak and the error callback is skipped. I plan to wrap just the request and read loop in a try/catch that logs the exception and falls through. That way the existing close-and-check code decides between success and error. I prefer this to an outer catch that calls the error callback itself, because it keeps one place that closes the file and fires callbacks. I still need to confirm that the code after the block really closes `fs`, sets `isDone` to -1 and calls the error callback when `nowLength` is short of `total`. The `st` stream is not closed when an exception skips it, which I accept for now. `MD5Helper` should also open with `FileAccess.Read` and dispose the MD5 instance so hashing does not hold the file more than it must.

The test needs a network that accepts the HEAD for the length but fails the GET. A loopback `TcpListener` set as `WebRequest.DefaultWebProxy` does this. It answers HEAD with `Content-Length: 10` and closes every other connection without replying. The test restores the proxy in `finally`. It should check that both error callbacks fire and that `down.isDone` is -1. It should also check that each target file can be opened with `FileShare.None`, which proves the handle was released.